The flag in the VSAM script that records whether the sound file "scripts/VSAM/1.wav" is missing is named `Schanged`. That name suggests "something changed" and hides its real meaning. Give the flag a name that says it means the sound is missing, so the key handler and the drawing code read clearly. Behavior should stay the same.

Right now `Schanged` starts as false. In the key handling path it is set to the negation of `File.Exists("scripts/VSAM/1.wav")`. It then gates two things: whether playback starts after the `Delay` wait, and whether `VSAM_PerFrameDrawing` draws the red "Sound Not Found" text. So the flag is really true exactly when the file is absent, and the current name does not say that. `NoSound` states it directly and keeps the existing truth value. I prefer it to an inverted name like `SoundFound`, because that would force me to flip every condition and the initial value, and each flip is a chance to change behavior.

This is a pure rename, so the field declaration, the constructor initializer, the assignment, the `!NoSound` check before playback and the check in the draw handler all change together. The field is private to this class, but I should still grep the project for any other use of `Schanged`. A test only needs to confirm that behavior is unchanged: with the file missing, the warning draws and nothing plays; with the file present, it plays after the delay.